The capture zone's point drain stops for the rest of the match once the zone becomes neutral. If a team recaptures it later, the opposing team no longer loses points. Separately, a player who leaves the no-man's-land capture area can still be treated as inside it. The zone should drain points whenever it has an owner, and leaving it should fully clear the player's inside state.

The drain coroutine loops while the server is running, the match has started, no result sequence is active, and `m_currentTeamOwner >= 0`. Each pass removes 2 points from the non-owning team and then waits on `m_Wait`. Because ownership is part of the loop condition, the loop exits as soon as the zone goes neutral. The comment says Start launches this coroutine only once, so nothing restarts the drain when a team captures the zone again.

I will take the ownership test out of the loop condition and put it around the `RemoveTeamPoints` call. The loop then keeps ticking through neutral periods and ends only when the match stops or results begin. An alternative is to restart the coroutine on every capture. That risks running several drains at once and needs extra bookkeeping, so a guard inside the loop is simpler.

In the removal path, the member is un-indicated through `CallRpcEnableNoManslandIndic(false)`, but `IsInsideNML` is never reset. I will set it to false before the `RemoveAt`. A test should check three things: no drain while the zone is neutral, the drain resuming after a recapture, and `IsInsideNML` being false once a player exits.